When a conversion succeeds but reports problems, the caller gets no access to the error log unless the GUI is showing it in a message box. The command line and tests need that log returned. Debug log paths should also build correctly regardless of separators.

Right now, when OutputConfigFile returns true, the error text is only read via myConfigData.GetErrLog() inside the gui branch and shown in a MessageBox. A headless caller has nothing to print or check. Program.ConvertFile passes errLog out and Main writes it to the console before returning 1, so the log has to be stored whenever ret is true, not only when gui is set. I assign myErrLog first, before the gui check, and leave the message box as it is. The same capture is needed where each myConfigData[i] writes to myTempDir. Whether the remaining code reads myErrLog correctly still needs a look.

The debug log name is built from the info file's directory, base name and extension. Joining these with a hard-coded backslash gives a wrong result when the directory part is empty or already ends in a separator. Path.Combine handles both cases. The same change goes where the writer builds outDir plus the file name. A test should run Main with "debug" and check that info_debug.txt appears beside info.txt. It should also check that a failing conversion returns a non-empty errLog with gui set to false.